When the tag editor opens, tags that are already saved in the configuration don't look checked. They lack the blue checked style until the user taps them. Saved tags should appear checked, in blue with white text, as soon as the chips are built, without being added to the list a second time.

Right now the chip setup sets only `Selected`, from `ViewModel.Parameters.Configuration.TagList.Contains(text)`, and deliberately leaves `Checked` alone. The comment says that was to avoid the blue style and to keep the `CheckedChange` handler from running. The result is that a saved tag is visually indistinguishable from an unsaved one until the user touches it. I want `Checked` to mirror `Selected`. When the chip is checked, I'll apply the DodgerBlue background and white text directly, because the styling is probably applied inside the handler and won't run on its own.

The comment's concern was the `CheckedChange` handler running, so the ordering matters. The new comment says handlers are attached afterwards, but I still need to confirm that the `CheckedChange` subscription really comes after this point. Otherwise setting `Checked` would push the tag into `TagList` again. I also need to check that the style I set matches whatever the handler applies, so the colours look the same whether a chip starts checked or is toggled. A test should open the editor with a saved tag and assert that the chip is checked, blue, and that `TagList` holds it only once.